The package order cards have three problems. Clicking a card to open the sale screen fails under Mono if a hall table's bill was shown as a dialog earlier, because the shared sale form can no longer be found. Cancelling the courier picker on a card does not leave the order alone. It goes on to write a courier anyway, probably an empty one. There is also no way to open an order's details from its card. Cards should always open the sale screen, a cancelled courier pick should change nothing, and each card needs a visible details action.

Today `paketSiparis_Click` finds the sale form with `Application.OpenForms["devSatis"]` and casts the result. It then sets `hizliSatis = false` and `departman = "Paket Sipariş"` on it. Under Mono a form drops out of `OpenForms` once its `ShowDialog` ends, and a hall table's bill is shown that way. After such a bill the lookup probably returns null, and the first property set fails. The form itself is still alive, because `db.devSatis` holds the same shared instance. So I read it from there and skip the open-forms lookup, and I leave a short comment saying why. I could guard against null and bail out, but then the click would just do nothing. The shared reference is the one object that is always there.

In `btKuryeSec_Click_1` the courier dialog runs, and the code then reads `secilenKurye` from the `devPaketSiparis` form and writes it into the order. If the user cancels, `secilenKurye` is empty. The write probably still runs and replaces the order's courier with nothing. The fix is one early return right after the dialog, when `secilenKurye` is the empty string. The summary comment already says the value is cleared after the write so that a later pick does not reuse it. An empty value therefore reliably means "no pick this time", and I add that case to the comment. The comment's note that this handler, unlike `btKuryeSec_Click`, does not rebuild the card list stays true. `pkObject` still comes from `Application.OpenForms["devPaketSiparis"]`. Whether that lookup is affected by the same Mono behaviour still needs a look.

The details action is a new `btDetaylar` button on the card. It uses the same dark flat style as the other buttons: background 40,40,40, white Tahoma 10 text, no border. It is docked at the bottom, 24 high, 189 wide, with the text "Detaylar", and it is added to the control's `Controls` right after `panel1`. To make room I shrink `lbAdres` from 84 to 60 high. The label starts at y 83, so it used to end at 167. Now it ends at 143, and 143 plus the button's 24 is 167 again. The card keeps its height, and the address label loses room only for text that ran long.

The designer code wires the click to `btDetaylar_Click`, so that handler has to exist in this class. It should open the order's details for the card's receipt, and how it finds that receipt still needs working out against the fields the card already keeps. The button is declared public, next to `btKuryeSec`, so tests and the parent screen can reach it the same way they reach the existing buttons.

The docking order deserves a check. `panel1` and `btDetaylar` both dock, and the order in which they are added decides which one ends up lowest. I want the details button to sit just above `panel1` without covering it. The fixed-position labels must not overlap the button once the label is 60 high. Long addresses will now wrap into less room, and that is acceptable for a card that also has a details screen.

Tests should pin down three things. First, after a hall table's bill dialog has opened and closed, clicking a package card still reaches `db.devSatis`, leaves it in package mode with `hizliSatis` false, and raises no exception. Second, cancelling the courier picker leaves the order's stored `KuryeNo` unchanged. Third, the details button exists on each card, is visible, and opens the details view. The existing UI test helpers already drive dialogs from the UI thread, and they should cover the cancel path as well.